The socket client assumes that every read from the server's stream holds exactly one whole JSON message. TCP does not work that way. A push can arrive split across two reads, or two pushes can arrive together in one read. When that happens, the parse fails or pushes are lost, so events like job_completed are never handled. Every message should be heard once and whole, however the bytes are split. Handing pushes to the main thread should also be made thread-safe, and a reconnect should not mix leftovers from the old connection into the new one.

Right now the read callback decodes `buffer[0..bytesRead)` as UTF-8 and hands that text straight to `JSONParser.Parse`. It then reads the "type" field, looks up the callback with `FindCallback` and unshifts it onto `handlersQueue`. This only works when a read happens to line up with a message boundary. The server sends messages back to back with nothing between them, so one read can hold half an object or two objects glued together, and neither can be parsed as one message. A multi-byte UTF-8 character split across reads would also decode wrongly.

I need to frame the messages myself. A length prefix or a newline delimiter would need the server to change, and it doesn't send either. Calling the parser over and over on growing text to test whether it is complete would be wasteful, and I can't count on how `JSONParser` behaves on partial input. So I'll keep the bytes that don't yet finish a message in a static buffer. On each read I append the new bytes and then pull out every complete message I can find. A message ends when the brace/bracket depth, counted from its start, drops back to zero. Braces inside strings must not count, so the scanner tracks quotes and skips the byte after a backslash inside a string. Scanning raw bytes is fine because UTF-8 continuation bytes never equal the ASCII quote, backslash or bracket bytes. I only decode whole messages, so a split multi-byte character is handled too. After each message I trim the buffer down to whatever follows it, and the loop stops when the scanner reports that no end has arrived yet.

Reconnecting is the next concern. `Connect` replaces the client and stream, but a read begun on the old stream can still finish afterwards. Its callback only checks whether `stream` is null, so it would read from the new stream and start a second read there. I'll pass the stream as the async state to `BeginRead`. The callback will return early when `result.AsyncState` is not the current stream. `Connect` must also clear the pending bytes so half a message from the old connection isn't joined to the new one.

The reader thread unshifts into `handlersQueue` while the main thread pops from it, and neither takes a lock. I'll lock on the queue around the unshift. The loop in MainChrom that pops entries must lock the same object around `Pop`, and it then calls `Do` outside the lock. Each type still has a single callback object whose `Param` is overwritten by every push of that type, and that behaviour stays as it is.

For edge cases, whitespace before a message is simply scanned past and ends up in that message's text, which the parser probably tolerates. Escaped quotes inside strings must not end the string. A string holding "}{" must not split the message. If parsing throws, the pending bytes have already been trimmed past that message, so the same bad input won't loop forever.

The test should start a loopback listener, connect, and check the subscribe message. It should then write one message split across two writes, followed in the same write by a second message whose string value is "}{". Both messages are of type job_completed, so the queue should end up with two entries, and the callback's `Param` should carry "}{" from the second message. Afterwards the test should reset the static fields so later tests start clean.